Every place that builds a link command still has to cast the opcode to a byte: the page, fuse, lock-bit, signature and MROW read/write headers, link reset, baud-rate and target-type setup, TEST_BREAK, and the client-type check in ResetLink. The lock-bits read also casts the garbage break value. These values only ever go onto the wire as single bytes, so the casts are noise, and a forgotten cast breaks the build. I want the opcode and break-value names to be usable directly as bytes in every device class, with the bytes sent to the target unchanged.

Right now each command path writes the opcode with a (byte) cast. That covers the header buffers for code, data, user fuses, lock bits, user and Atmel signatures and MROW, the single-byte LINK_RESET write, the SET_BAUD_RATE and SET_TARGET_WR_TYPE control writes, and the TEST_BREAK data write. ResetLink compares its byte ClientType argument against a cast AT89LPLinkOpcodes.CLIENT_OCD, and ReadLockBitsByte returns a cast AT89LPBreakPointSources.GARBAGE_BREAK_VALUE. The casts are needed because the opcode and break-source names are probably enum members. C# does not convert an enum implicitly to byte, even when the enum's underlying type is byte.

The cause sits in how those two types are declared, not in this file. Three ways out suggest themselves. I could keep the enums and add a small helper or extension method that returns the byte. But that only swaps one wrapper for another at every call site. An enum cannot declare its own implicit conversion operator, so I can't fix it inside the enum. The simplest fit is to declare the opcodes and break sources as byte constants in a static holder with the same names. Then AT89LPLinkOpcodes.WRITE_CODE_PAGE already is a byte, works in array initializers and element assignments, and compares directly against ClientType. A const byte is also checked at compile time, so a value that doesn't fit in a byte fails to build rather than being truncated silently.

With the types changed, this file only needs the casts dropped. Every header keeps its four-byte layout: opcode, address high, address low, count. The payload copying, the ignored header-write result in the fuse path, and the order of control-then-data writes for baud rate and target type all stay as they are. The ResetLink branch still sets bResetIspCode to 0x01 for the OCD client. Some comments name TEST_SETUP_OCD and TEST_ISP_TYPE while the code sends SET_BAUD_RATE and SET_TARGET_WR_TYPE. Why they differ is unclear, and I'll leave the comments alone here.

The same cast removal has to happen in the other device classes that build the same headers, in their outbuf, TempBuffer and Opcode arrays. It also has to happen anywhere else these names appear. Before I change the declarations I need to look for code that relies on them being enums. That means parameters or fields typed as AT89LPLinkOpcodes or AT89LPBreakPointSources, switch statements over them, Enum.GetValues, and ToString used in trace output. A name-based log would start printing numbers. A const-byte member can't be a parameter type, so any such signature would have to take byte instead.

Every value also needs to be checked as it is transcribed. If an enum member relied on auto-increment, I have to write its number out explicitly in the constant so the wire bytes don't shift. Duplicate values across opcodes need the same care, since an enum may have allowed them by accident.

A test should pin the bytes on the wire. Using a fake IPortTalk that records what it is sent, I'd call each write, erase-and-write and read operation and assert that the first byte of the header equals the expected opcode value. I'd also check that the address and count bytes follow unchanged. The link-reset, baud-rate and target-type sequences should emit the same bytes in the same order as before. ResetLink should still choose 0x01 when passed the CLIENT_OCD value, and ReadLockBitsByte should still return the garbage break value.